Starting a trace with a non-numeric "level" or "size" parameter throws a format/overflow exception from the conversion instead of being treated as invalid input. Also, when the collection routine fails, the exception is swallowed silently, leaving no trace of what went wrong. Both should behave predictably and be diagnosable.

Right now the level and size values are parsed with Convert.ToInt16 and Convert.ToInt32, with defaults of "16" and "1000" used only when the parameter is absent. A supplied value that isn't a number, or doesn't fit the type, throws before the guard that checks traceSessionName and logFilepath is reached. I'll switch to Int16.TryParse and Int32.TryParse, accumulate success into a single flag, and add that flag to the existing condition. Bad numbers then fall through the same path as a missing session name or log path. I avoid wrapping the conversions in their own try/catch because the existing condition already expresses "inputs not usable". A test should cover a non-numeric level, a size that overflows Int32, and both parameters omitted so the defaults still apply.

Further down, a method ends in an empty catch (Exception) and returns null, so failures vanish. I'll capture the exception and log it through Utility.TraceError, using the current method name and e.Message. The method still returns null, so callers are unaffected.